The document upload handler keeps an extra local variable, `extansion`, which is misspelled and only holds a copy of the file extension that was just checked. It is noise that makes the upload loop harder to read. Clean it up so the code is tidier, with no change in behavior.

In the upload handler, `extansion` is declared as an empty string at the top of the method. It is assigned from `ext` only inside the branch that accepts allowed file types, and its one use is as the extension argument to `rr.add_request_document`. That call sits in the same accepted branch, just after the assignment, so at that point it always equals `ext`. The variable adds a misspelled name and a mutable value that lives across the whole method for no gain. I plan to remove the declaration and the assignment and pass `ext` straight into `add_request_document`.

The stored extension stays the same, because the value passed is identical. The code still needs a check that nothing else in the method reads `extansion`, for example in the rejected-file branch, before the declaration goes. A regression test should upload an allowed type, such as a .pdf or .mp3, and assert that the recorded document extension matches.